Three fight behaviours are wrong. The aura that turns HP changes into stamina changes also wipes out every direct stamina change, and the aura that does the reverse wipes out every direct HP change, so a fighter under either one is frozen on the other meter. Siphon takes its full amount even from a target already at the HP floor of 1, so the caster gains HP that was never drained. Bow-Jooin never parries when exactly one opponent can punch him. Each redirect should affect only its own meter, transfers should stop at the floor, and the lone-attacker parry should work.

The two redirect effects, StaminaInsteadOfLife and LifeInsteadOfStamina, each pass the incoming change to the other meter when it is on their own meter, then return 0. The return sits outside that check, so any change on any meter comes back as 0. Their summary comments state this openly, but it is not what a redirect should do. Under the HP-to-stamina aura, a stamina drain should still land. Under the stamina-to-HP aura, an HP hit should still land. The fix is to return 0 only inside the redirect branch and return diff everywhere else. I'll update both summaries to say the other meter passes through.

The cap on a negative transfer computes newOtherMeterValue as the larger of targetMeterValue minus diff and the floor, then sets cappedDiff to the smaller of targetMeterValue minus that value and 0. When diff is negative, targetMeterValue minus diff is above targetMeterValue, so the floor never applies and cappedDiff is just diff. The worked example in the comment shows this: -5 stays -5. The cap has to be taken from the fighter that loses the meter. So I compute the new value as the larger of casterMeterValue plus diff and minMeterValue, and take cappedDiff as the smaller of that value minus casterMeterValue and 0. With HP 3 and diff -5 that gives -2, and a target at 1 gives 0. The name casterMeterValue is misleading here, so the comment must say it is the affected fighter's value. I am not changing the positive branch, which needs a separate look.

In Bow-Jooin's brain, the parry case is an else-if chained to an inner condition nested in a larger block. It is only reached when that outer block is entered and the inner test fails, which never happens in the one-attacker case. Moving it out one level so it is the alternative to the outer condition makes it reachable. Its guard stays the same: exactly one opponent can punch, CanTargetTryToPunchMe holds, and stamina is at least 1. Rewriting the whole move-choosing method would risk changing the other branches.

To test this, I'll start the Bow-Jooin fight against the Wink party and apply auras by name from FightMagic.allSpecials. I pick each masterTrigger by name, clone it, and apply it through ApplyTriggerEffectToFighter, so the instance is built as a landing magic would build it. Mettle is probably the HP-to-stamina redirect and Adversity the reverse. The test should check that with Mettle, an HP change of -2 from 5/5 gives 5 HP and 3 stamina, and a stamina change of -1 then lands as usual. With Adversity, an HP change of -1 must lower HP and leave stamina alone. For Siphon, with the enemy at 1 HP, ApplyPreFastMove must leave both fighters' HP unchanged.

For the parry, I'll put Wink on the first free hex next to Bow-Jooin, using Hexy.GetIncrementFromSixth. Then I assert that HowManyCanPunchMe returns 1 and that ChooseMove returns ParryMove.inst. This only holds if Bow-Jooin has at least 1 stamina at the start of the fight. The fight may end in a comic screen, so the teardown waits until the fight state and any loading screen are gone and stops a ComicGameState if one is on top. It then waits for PlayGameState.